The connection settings dialog accepts any service address. If I leave the field empty, type a bare host path without a scheme, or type an ftp address, OK closes the dialog and that address is saved. The problem only shows up later, when connecting fails. The "Проверить" button also doesn't check what I typed. It checks whatever address the client already uses, so it can report success for an address I'm about to replace.

OK and "Проверить" should both refuse anything that isn't a full http:// or https:// address, explain why, and keep the dialog open. "Проверить" should test the typed address without changing the client's address until I save. The wording should also stop naming "КриптоВеб".

Right now `bOk` has `DialogResult.OK` set and no Click handler. Pressing it or Enter closes the form with whatever is in `tbService`, and the caller takes that text as the service URL. `bTest_Click` sets the cursor, runs the check inside a try/finally and shows "Соединение установлено." when `isTestAuthenticate` holds. Nothing in it touches `tbService`, so the test runs against `Client.Client.ConnectionUrl`, the address already in use, not the one on screen.

I want one check that both buttons share. It trims the text, requires `Uri.TryCreate` with `UriKind.Absolute` to succeed, and requires the scheme to be `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. This rejects an empty field, a bare "host/path" with no scheme, and other schemes such as ftp or a Windows drive path that parses as a file URI. `Uri` lowercases the scheme, so an upper-case "HTTP://" still passes.

When the check fails, it shows a warning that mentions "http://" and "https://", focuses the field and returns false. On OK, the WinForms button copies its `DialogResult` to the form before raising Click. Resetting the form's `DialogResult` to `None` in the handler therefore keeps the dialog open. I could also disable OK while the text is invalid, or use a `Validating` handler. But a disabled button gives no reason, and validation on focus loss gets in the way of Cancel, so an explicit message on OK is clearer.

For the test button, the check runs first, and an early return happens before anything is changed. Only then do I save the current `ConnectionUrl`, set it to the trimmed typed address, and put it back in the existing `finally` next to the cursor reset. That way the client keeps its old address even if the attempt throws, and only saving the settings changes it for real.

In `AuthenticateOnline`, the check for a missing certificate moves inside the try so that case goes through the same path as a failed or thrown attempt. It should probably still be confirmed that Check reports something in every case.

Tests need to reach controls by name, and today `lblService`, `gbProxy` and the proxy labels are locals while no control has `Name` set. I'll restructure `InitializeComponent` in the designer style. All those controls become fields, and each gets `Name`, `Location`, `Size` and `TabIndex`. Controls are added one by one, with `SuspendLayout`/`ResumeLayout` on the group box as well as the form, and the `Click` for `bOk` is wired up there. The positions stay the same as the current `SetBounds` values, so the layout should not move. The About dialog gets the same treatment for consistency. The label text becomes "Адрес сервиса:", and the class summary drops "КриптоВеб".

A test should open the dialog the way the app does and type "", a host path without a scheme, and an ftp address, pressing OK after each. It should assert that three warnings mentioning "http://" appeared and that the form stayed visible with `DialogResult.None`. Then it types an https address, presses OK, and asserts that the returned web service equals it and that it was stored in the settings. A second test should check that Check contacts the typed address rather than the current one, and that `Client.Client.ConnectionUrl` is unchanged afterwards. Both tests must restore the URL and settings they touch.